The UI controls compare `Globals.Theme` against a different theme type in different files, such as `Theme.Light`, `ThemeOption.LIGHT_THEME` and `ThemeType.Light`. These do not line up with the one theme type the app now uses, so the spinner background in this control can fail to follow the light/dark setting. Every theme check should use the single app theme.

In this spinner control, the background drawable is picked by checking `Globals.Theme == Theme.Light`. For an enabled spinner that picks `spinner_background` or `spinner_background_dark`. For a disabled one it picks the matching `spinner_disabled_background` variants. Other controls check the same global against `ThemeOption.LIGHT_THEME`, `ThemeType.Light`, `GlobalTheme.LIGHT`, `AirWareTheme.Light` and `ThemeOptions.Normal`. Those cannot all be the type `Globals.Theme` actually holds, so the comparisons are inconsistent and probably do not compile.

The theme type the rest of the app settles on is `AppTheme`. It is reached through `AirWare.UI.Views.Dialogs`, so I add that using and compare against `AppTheme.Light` in both branches. I keep the existing ternary shape and leave the drawable choices alone. I don't add a local alias, because every other control should read `AppTheme` the same way. I still need to check that nothing else in this file names the old `Theme` enum. A test should confirm that light gives the light drawables, dark gives the dark ones, and that this holds for both the enabled and disabled states.